Changing the city succeeds only because the answer is a plain response. Any answer that ends up as a bare response might also count as a successful city change, possibly even a server error such as "Busy". The task should accept only a real city-change answer, and an error answer should make it fail.

Right now the change-city task checks `response.GetType() != typeof(Response)`, and the comment says the answer carries no data. The parser for that request also returns a bare `new Response()`. So success means "the response has exactly the base type". That is brittle: any parser that falls back to a plain Response would pass as a city change, and nothing ties the answer to this request. I'll give the parser a dedicated empty subclass, `ChangeCityResponse`, and have the task accept only that type via `is`. The exact-type comparison needs a comment to explain it, and the other answer paths in the project probably use type checks like this too.

For the test, I'll extend `Http500AndUnknownAnswerTypeReachTheirHandling`. It will keep the `Phone` from `StartPhone` so it can run `ChangeCityTask(false)` through `AppFixture.RunTask`. While the server answers an encoded `<response type="error" text="Busy"/>` with status 200, the task must report false, not a successful city change.